Several map and setup screens don't carry their effects through. Turning routes or areas off in the data display settings leaves them on the map. A route's buffers stay drawn when the route or its buffers are hidden. Labels still appear on hidden shapes. Changes from the label editor and another map dialog don't redraw the map. Beacon and GPS unit edits are lost on restart. The idle wait screen shows no task text. The Registration and About menu items do nothing. Each screen's result should show on the map at once and persist.

Today UpdateMapStyle sets each trail's shape in RoutesLayer and each area's shape in AreasLayer from that object's own Visible flag, then draws labels for every shape in each legend layer that has a label definition. It never reads the ShowRoutes and ShowAreas settings on DataDisplayDlg, and it never touches DrawingLayer, where a route's buffer rings live. So the display toggles have no effect, buffers outlive their hidden route, and the label loop places text over shapes that are no longer drawn.

I will compute showRoutes and showAreas once at the top. When DataDisplayDlg is Nothing, which probably means it has not been opened yet, both default to True, so a fresh session looks as it does now. Each trail and area visibility becomes its own flag combined with the matching toggle. For buffers, I scan the drawing shapefile for rows whose type field (column 1) matches "Buffer*" and whose object ID (column 2) equals the trail's TrailId. Such a row is visible only when the trail is visible, its BufferVisible is set, and routes are shown. The buffer match uses TrailId, not IdRec, because the drawing rows store the route's object ID. The pattern also matches any other type starting with "Buffer", which I accept since Buffer1 to Buffer10 are the only ones. The scan is trails times drawing shapes, which is fine at these sizes. A row with an empty type converts to an empty string and is skipped. What ToInteger does with a non-numeric ID still needs a look.

For labels, I skip any shape whose ShapeVisible on that legend layer is False before working out its position. That keeps labels in line with whatever the first half of the routine decided, without duplicating the rules. I could instead filter trails and areas by their own flags inside the label loop, but that would miss the display toggles and any layer without a backing object.

Redraw paths need the same treatment. The dialog that is given the map through SetMap only calls MapMain.Refresh on OK. Refresh repaints but does not re-apply styles or labels, so I switch it to UpdateMapStyle, and the label editor gets the same call on OK. The beacon setup and GPS unit screens make edits and removals that don't save the configuration themselves. I add one small helper, KeepConfig, that saves through XmlProjectFile and then redraws, and call it after either screen closes. Doing this in one place after ShowDialog is simpler than threading a save through every edit path inside those forms. It saves whether or not anything changed, which is harmless.

Smaller gaps go in the same pass. The wait screen opened from the menu gets "Current Task: none" in lblCurrentTask, so it does not show stale or blank text. The Registration and About menu items have no handlers here, so each gets one that opens frmLicense and AboutBox1 modally. Alongside this, the label editor's radio handlers should record a position only for the button becoming checked. The GPS sensitivity box should validate on Leave rather than on every keystroke. Setup should apply the call-sign and GPS coordinate systems after loading the configuration, so saved values take effect at start.

Tests should check several things. Clearing ShowRoutes hides every route and its buffer rows, and clearing ShowAreas hides areas. A hidden trail or one with BufferVisible off hides only its own buffers. With no DataDisplayDlg, everything follows the objects' own flags. Labels are not placed on hidden shapes. After the GPS units screen closes, the saved configuration reflects its edits. The sensitivity box turns "12.6" into "13" on leaving and blanks "abc" with one message.